The OperationType enum carries a set of alias members that share values with other members: PKCacheWindowsHit, ROOM_DEFAULT_UPDATE, GlobalChangePromptRead, PrintReport, ViewReport, ContactDragDrop and similar. Because two names stand for one value, callers pick between them inconsistently, and reading the performance data or debugging becomes confusing. The enum should list each operation under one name only. Every place that records performance data should use that name, and no recorded value should change.

Right now OperationType declares several members as plain aliases. They sit inside the DataSchema block, among the appended business-logic names, and in the CenterpointQuoteControls section. Examples are PKCacheWindowsHit = PKCacheWindowHit, ROOM_DEFAULT_UPDATE = PreferencesUsed, GlobalChangeQuick = GlobalChangesUsed, the report group PrintReport/ViewReport/ExportReport/FaxReport/PrintPages/PrintOrExportWithReportOption/EmailReportMicrosoftOutlook, and ContactDragDrop = ContactDraggingDropping. Each alias has the same numeric value as its target, so a caller can use either name and the same number gets stored. ToString and Enum.GetName on such a value give back only one of the names, and which one is not something I want to depend on. I'll drop the aliases and keep the canonical names. Adding obsolete markers would keep the duplication around. Removing an alias cannot change any stored value, because every call site just moves to the name with the same value. The trailing comma after the DataSchema End comment also has to go, since the alias before it will be gone.

Each caller has to move over. The report printing, exporting and viewing paths switch to QuoteReportPrinted, QuoteReportPagesPrinted, QuoteReportExported, QuoteReportViewed and QuoteReportOptionSelected. The Outlook email path switches to QuoteReportEmailed, and global changes switch to GlobalChangesFindAndReplaceUsed and GlobalChangesUsed. The PK cache, ROOM_DEFAULT_UPDATE, FaxReport and ContactDragDrop references probably live in other files too, and I'll search for them. A test should check that the enum has no two names sharing a value, and that the canonical values (QuoteReportPrinted, for one) match what the aliases resolved to before.